When a boss pattern such as the dash burst is interrupted or ended, its sub-steps (a dash in progress, a projectile burst) can keep running on their own. Stopping a pattern should halt all of its work at once, so nothing moves or fires afterward.

Right now ExecutePatternCoroutine in ABPDashBurst awaits each step with yield return StartCoroutine(ExecuteSingleDash()), and the dash awaits ShootBurst the same way. Each StartCoroutine launches a separate coroutine on the MonoBehaviour. Stopping the outer pattern coroutine by its handle probably does not stop those children, so an interrupted pattern can still finish its dash or spray shots. The same structure appears in the other patterns (zigzag dash, shooting star, tracking missiles, triple slash, dimension cut, right laser, summon waves), so they all need the same fix.

Yielding the IEnumerator directly runs the sub-step as part of the parent, so stopping the parent stops the child too. Ordering is kept: each dash and burst is still fully awaited before the inter-dash delay. Calling StopAllCoroutines would be a blunter fix that could also kill unrelated coroutines. A test should interrupt a pattern mid-dash and mid-burst and check that nothing more moves or fires, and that a pattern left to run to the end keeps the same sequence.